Compras > Reportes > Productos comprados should open a report of the products bought from a supplier over a chosen period, but it has no working report window behind it yet. The menu item needs to show that window with a supplier choice and the usual period filter, so buyers can review each supplier's purchases.

This file's ComRepProductosComprados_Click builds clsReporteComprasXPRV.clsReporteCXPRV and calls ReporteComprasXPRV with positional arguments: server, database, dsDGyCP, warehouse code and name, national currency, the literal 1, the operation date and the user. It sits among empty stubs such as ComReportes_Click and ComEstadisticas_Click. I am writing the report class and its form to accept exactly that call, with the literal 1 landing in the TipoCambio parameter, so I keep the arguments and their order as they are. Because mdiMenuPrincipal is a partial class, the handler can live in either file. I am moving it into the other partial file, under a region named for the menu path and number 125 beside the other wired reports. It must be removed here, because a second definition would not compile, and the empty stubs stay as they are.

The form loads suppliers into a combo and starts with none selected, which should mean all suppliers. If rptComprasXPRV.rpt is missing from the startup folder, the user gets a message. A test should open the menu item and pick supplier 901, monthly, February 2031. It should assert that only the F-1 line appears, that the caption reads "Febrero", and that no message boxes pop up. This rules out both the other supplier's invoice and the March invoice.